The radar site class is declared in one file, and that file imports many project namespaces it does not use. Radar code should be organised under the single `GURU2.Data.Radar` type, with its imports trimmed, and behaviour should stay the same.

Today `Radar` in `GURU2.Data` is a plain, non-partial class. Its file imports the Coord, GeneralizedAxisProjections, Rendering.Objects, Images, Filters, DomainTransformations, Logic, IO.AWS and Processing namespaces, and none of them appear to be needed. The HDF reader's band lookup calls `GURU2.Radar.GetBand`, a name outside `GURU2.Data`. This probably means radar helpers are spread under a second name. I want callers to reach them through `GURU2.Data.Radar`. To do that I make the class `partial`, so other source files can add to it without merging everything into one file. I drop the unused imports here and in the neighbouring dataset files.

The HDF call site must change to `GURU2.Data.Radar.GetBand`. I still need to check every other reference to `GURU2.Radar` and confirm no other code depends on the trimmed imports. A build should prove the trimmed imports cover everything, and no behaviour should change. A test should pin that a 5.3 cm wavelength, about 5.66e9 Hz, gives the same band string as before.